When the WMI wrapper for the W3SVC web service cache counters cannot query or read data, it writes the error to stderr and returns an empty array. Callers then mistake a failure for "no instances". The failure should reach the caller instead, and the stderr logging should stay.

Right now GetData for PerfFormattedData_W3SVC_WebServiceCache wraps the whole query in a catch. That catch prints e.ToString() to Console.Error and returns a zero-length array. So a connection error, access problem, bad class name, InvalidCastException from the unboxing casts in PopulateMembers, or ManagementException from an unknown property name all look exactly like an empty result set. I keep the logging and use a bare throw so the original stack trace survives. Wrapping the exception in a new type is an alternative, but that would change what callers catch for no gain. Returning null would still hide the cause.

The same pattern exists in the sibling WMI wrappers, and those are being changed the same way. The comments in PopulateMembers here still say GetData turns the exception into an empty result, so they need rewording to say it logs and rethrows. Callers that relied on the empty array need a look, because they will now see exceptions. A test should check that a failing query, such as an invalid class or a cast mismatch, throws instead of returning an empty array, and that a successful query with no matches still returns an empty array.